In the common-key setup, the variable that holds the Rfc2898DeriveBytes instance is named `salt`, even though the actual salt is `bKeySalt`. That is misleading for anyone reading or changing the key and IV derivation. The variable should have a name that says what it holds, with behaviour unchanged.

Right now the code builds a byte array called `bKeySalt` from a UTF-8 string. It then passes that array and `sCommonPassword` into a new Rfc2898DeriveBytes, stores the object in a local named `salt`, and sets its IterationCount to 10000. It then calls GetBytes twice: once for `CommonKey` with `iCommonKeySize`, then for `CommonIV` with `iVectorSize`. Naming the derivation object `salt` makes it look like the salt itself, which sits right next to `bKeySalt`. A reader could easily confuse the two.

I'll rename the local to `deriveBytes` and update its three later uses. The Japanese comments already describe it as Rfc2898DeriveBytes, so they can stay. The order of the two GetBytes calls has to stay the same, because the IV comes from the bytes that follow the key. Since this is a pure rename, a test only needs to confirm that encrypting and decrypting with the same password still gives the same results as before.